In StageManager's frame-building code, some variable names say the wrong thing. The horizontal start offset is called "top" and the vertical one "left", which is backwards and misleading to anyone adjusting the layout. Generic names like "obj" also hide whether a value is a prefab or a spawned instance. These names should be made accurate and clear. Stage layout and behaviour must not change.

When the stage frame is built, the offset to the lower-left frame centre comes from size.x times cols for x and size.y times rows for y. Those values are stored in variables named top and left and passed to the Vector2 in that order. The arithmetic is right, but the names are wrong: the first is the left edge and the second is the bottom. I'll rename them left and bottom and keep their positions in the Vector2, so the computed pos is unchanged. In the loop, the instance that createFramePiece returns becomes framePiece. Inside createFramePiece, the dictionary value looked up by key becomes prefab. That way the Instantiate call clearly reads as cloning a template, not moving an existing object.

This is only a rename. The values, the null check on the returned piece, the naming and the parenting to stageObj all stay as they are. The risk is a missed reference or an accidental swap of the Vector2 arguments. A quick check is to confirm the frame pieces land at the same world positions for an odd-sized and an even-sized BlockFrame. The BlockManager and Top code are getting similar naming cleanups; they don't depend on these locals.